Inventory.SpendFuel takes a signed change, so spending fuel means passing a negative number. That is easy to get backwards. A positive value quietly adds fuel instead of spending it. Callers should pass the positive fuel cost of a level and have it deducted.

Right now SpendFuel checks whether fuel plus fuelSpend falls below zero, and then adds fuelSpend to fuel. Its summary says callers pass a negative number to spend. Passing a level's cost as written therefore adds fuel and can never trip the out-of-energy path, which opens the OutOfEnergy panel and fires a Swrve event. I'm making fuelSpend a positive amount. The check becomes fuel minus fuelSpend below zero, the update becomes a subtraction, and the summary now reads "Fuel 1 with 1 leaves 0, Fuel 0 with 1 fails." I'm not keeping a signed delta under a different name, because a method called Spend that takes negatives is the root of the confusion.

Every existing caller that passes a negative cost must flip its sign, or it will start granting fuel. I still need to find them across the project. A negative argument is now unguarded and behaves like a refill, which is worth a look. Tests should check that fuel 1 spending 1 leaves 0 and returns true, and that fuel 0 spending 1 returns false and leaves fuel unchanged.